On the injury tab, a transport time entered without a date in the Ambu Arrived box does not come back on reload the way it should. It should be saved on today's date, the same way ReportSync stores it, and show again when the page reloads. That way the entered time is not lost or stored under a wrong date.

Right now the save passes @TransportTime as timeInjuryTransport.xDateTime whenever the time box is not empty. That value's date part comes from the control's paired date box, dateArrived. When Ambu Arrived is blank, the stored datetime probably carries a default or empty date rather than a real one. So the row holds something odd, and the time may not show back correctly. The comment I'm adding records that ReportSync stores a lone transport time on today's date, so the page should match that rule and not invent its own.

My fix is narrow. When dateArrived.xIsEmpty, I store Date.Today plus the time-of-day from xDateTime. Otherwise I keep the combined value as before, and an empty time still writes DBNull. I'd rather not change the time control itself, since other screens probably use it.

The test posts only the transport time "09:25" with cbIncludeInjury on and saves. It then checks two things: that "9:25" shows in the time box on reload, and that EntityInjury.TransportTime equals today at 09:25. A run right at midnight could flake, but I accept that.